The BOM comparison in the event log viewer miscounts new and modified items when the application runs in a language other than English. The compare grid's "UNIQUE" and "DIFFERENCE" column headers are localized, for example to NEU and GEAENDERT under German. The counts, however, still look for the English names, so they fail or come out wrong. The new and modified totals should be correct whatever the UI language is. A test should cover the localized case, because it is easy to break again without anyone noticing.

In BOMCompare.GetBomCompareTable, once the compare table is loaded, the counts come from dt.Select("UNIQUE = 1") and dt.Select("DIFFERENCE = 1"). The comment next to those calls admits the weakness. The columns are aliased with the localized names from GetSelectQuery, so the filter only works when "UNIQUE" and "DIFFERENCE" translate to names that DataTable.Select can parse and that match the real columns. Under LANG=DE the columns are NEU and GEAENDERT, and the filter no longer refers to a real column.

The fix is to build each filter from ApplicationShared.MyLocalizer.TranslateThis("UNIQUE") and TranslateThis("DIFFERENCE"). I put the result in square brackets so that translations with spaces or punctuation still parse. I also apply the same underscore doubling the select query uses for its aliases: the expected SQL in the existing test shows BOM_POSITION becoming [BOM__POSITION] and DOC_UM becoming [DOC__UM], so a translated name containing "_" has to be doubled too, or it will not match the column. Looking the columns up by position instead would be more fragile, because that order is set by GetSelectQuery. Changing the aliases is not an option either, since they are the headers the user sees.

For the test, the existing Setup helper needs to pass settings through to TestHost.Setup, probably as params, so it can request LANG=DE. That means checking that TestHost.Setup accepts settings. The test writes a GERMAN.MSG under "IXTADOR ERP Integration" mapping UNIQUE=NEU and DIFFERENCE=GEAENDERT, which requires System.IO for Path.Combine. It answers the compare query with columns BOM__POSITION, NEU and GEAENDERT and two rows: the first is new and modified, the second is new only. GetBomCompareTable must return true and report 2 new and 1 modified, which shows each count reads its own translated column.